Updating a contact currently accepts blank first names, last names, e-mail addresses or phone numbers, even though creating a contact rejects them. Updates should enforce the same required fields as creation, so an edit cannot leave a stored contact with missing details.

Right now UpdateContactAsync only checks that the contact is non-null, that Id is greater than zero, and that the repository finds an existing row. Then it calls UpdateAsync. A comment even notes that empty names, e-mail or phone are not rejected on update, unlike CreateContactAsync. So an edit can blank out required fields. I'll reuse ValidateContact, the same check creation relies on, instead of writing a second set of rules that could drift. If it fails, I throw an ArgumentException naming the required fields.

I'm placing the check after the not-found lookup. That way a missing id still yields InvalidOperationException rather than a validation error. Whether whitespace-only values fail depends on ValidateContact, which I should confirm. A test should send a last name of a single space with an existing contact mocked. It should expect ArgumentException and verify that UpdateAsync is never called.